Several screens have controls that do nothing. The About screen's close button does not go back. The parental gate's correct answer does not lead anywhere, so the subscription banner's authorize flow cannot finish. Pressing back on the start screen does not reliably keep the player there. These screens should respond like the rest of the app so the menus can be navigated end to end.

Right now `StartScreen.Init` only exposes the settings and play forwarders and inherits the default back handling. `ParentalGateScreen.Init` and `AboutScreen.Init` only pass their backing to the base. `AboutScreen.Init` even takes an `eventStream` and ignores it. I want the start screen, as the first screen, to override `handleBack` and return true so back keeps it. The About screen gets a serialized close forwarder that pushes `ScreenEventBackClicked.default_`, which the existing event switch already routes to `userClickedBack`. The parental gate gets a serialized forwarder for its right answer, exposed on Init the same way `StartScreen.Init` exposes play and settings. I could have the gate's Init take the subscription banner and act on it directly. That would tie a plain screen to purchase wiring, so I let the purchases init part subscribe instead: it goes back, then calls `authorize`.

Both new fields are `NotNull`, so the scene prefabs must have them assigned. The settings unit test's About and close assertions probably belong in scene-level tests now. Those tests should check three things: Escape on start keeps start shown, About's close returns to the previous screen, and the gate's pass returns and triggers authorization.